When the game window is resized, the picture is not stretched to the new size, and taps are probably still mapped to the picture using the scale taken from the first size. Taps then land in the wrong place. After any resize, the picture should fill the window and a tap should reach the matching point of the picture.

Today, Canvas draws buffer_image onto screeng at its own size. In BoxALForm, the mouse handlers turn a window position into a picture position with mouseFactorX and mouseFactorY, shifting the result right by 16. I believe those factors are computed once, when mouseFactorX is -1. I need to confirm that in the handler. If that is right, a resize leaves the old scale in place. The form gets a Resize handler that recreates screeng, because Mono clips a Graphics to the size it was made at, and uses nearest-neighbour drawing so the text stays sharp. The handler also sets mouseFactorX back to -1, which uses the existing lazy path rather than a second formula. Both draw cases then stretch the picture to ClientSize.

The harness has to go through the real form: a TouchForm at 1280×960 that sends mouse events to OnMouseDown and OnMouseUp, with Tap doubling its coordinates. The test taps at (w/4, w/8) for widths 1280 and then 320, and expects pointerX and pointerY to be 160 and 80 both times. The 320 tap comes after a tap at 1280, so a cached factor would fail it. The test releases each press and then restores the size and tapX and tapY, so later tests are not affected.